Some code in the UltimateDesigner area still uses the placeholder local name `test` for the condition entries it builds into `listeConditions`. The name reads like leftover debugging and hides what the variable holds. Rename it to something descriptive, with no change in behaviour.

In two places the designer builds a `SimpleCondition` for each formula replace condition and adds it to `listeConditions`. One is the loop over `RtStarultimateColRow.FormelReplaceConditionList`. The other runs after the add dialog returns `DialogResult.OK`. In both, the local is named `test`, which says nothing about what it holds and makes a reader wonder whether it is temporary. The fix is purely cosmetic: I rename the local to `simpleCondition` to match its type. That is clearer than something generic like `item`, which is already the loop variable in the first method. The object initializer, including the `Description` format with the condition, value and replace text, stays exactly as it is.

A similar `test` loop variable in the tree view search code should get the same treatment, there as `item`. Because these are only local renames, nothing outside the methods is affected, and no new test is needed. A successful build is enough to confirm every use was renamed.